On the application status screen for leave and OD requests, paging goes wrong. When the device is offline and the user scrolls to the end of the list, the next page is not fetched, but the page counter still moves forward. Once the connection is back, the next scroll to the end skips a page. A full refresh also leaves the counter where it was instead of starting again from the first page. Paging should stay in step, so that no page is skipped or fetched out of order. Separately, the favorite icon should be set up after the page title is set.

The page keeps an `index` field as the current page for the leave and OD status lists. When the list reaches its end, the handler moves `index` forward and then tries to fetch more. In the offline branch it only shows the internet alert, and the comment there says plainly that `index` stays advanced. So the page that was never loaded gets skipped on the next scroll. The fix is to step `index` back in that branch, so the next attempt asks for the same page again. I want to confirm that the increment happens earlier on that same path, so the decrement exactly undoes it and cannot push the counter below its start.

The refresh path creates a new `ApplicationStatusDetailRepository` and calls `CallWebserviceForAllLeaveStatus` while the old `index` is still in place. I reset `index` to 1 before that call, so a refresh starts from the first page. I should check that 1 is the value the initial load uses and not 0. That needs a look at the field's initializer and at how the web service call uses it.

In both constructors, `AddFavoriteImage` now runs after `this.Title` is set. That ordering probably matters if the favorite logic reads the title. Tests should check three things: an offline scroll followed by an online scroll requests the same page, a refresh requests page 1, and the favorite setup sees the final title.